Claiming an achievement reward marks the achievement cleared and saves, but the save happens before the money or medals are granted. If the game closes before another save happens, the player keeps the cleared flag and loses the reward. The flag and the reward should be saved together.

In OnTapGetItem, after the dialog closes, the code sets the clear flag through GameDataAchivement._setAchivementClear(AchivementID - 1, true). It then calls GameDataManager.SaveGameData, and only after that calls GetAchivementItem to add the reward. The doc comment even admits that the save does not include the new money or medals. So the save on disk can hold a cleared achievement with no reward. After a reload the row reads as already claimed, and the player cannot get the reward again.

The smallest fix is to move the SaveGameData call so it runs after GetAchivementItem and before SetAchivementUpdate. That way one save captures both the flag and the reward. I prefer this to adding a second save after the reward, which would leave a window with the same gap and write twice. I also update the doc comment to match. I should check that GetAchivementItem only changes the in-memory data and does not save on its own. A test should claim a reward, then reload the saved data and check that both the cleared flag and the added money or medals are there.